The model's reference unit-price kind is only a string that someone has to set by hand. Nothing ties it to the reference rank (基準優先順) or to the table that rank points at. As a result, the region pickers in 002 and 004 cannot reliably list the regions of the right unit-price kind. The kind should follow from the reference rank (rank 1 if none), giving 0 when the rank names no known table.

Today get基準_単価種類No is a settable String property. It carries whatever was last assigned, has no link to 基準優先順 or to the KisoNNTankaKijyunTable properties, and readers would have to parse it. The kind really belongs to the unit-price table that the reference rank selects, so I want to compute it on demand instead of storing it. I keep the same name as a function returning Integer. Any code that assigns it, or treats it as a string, still needs a look and probably has to change.

The function parses 基準優先順. If the value is not a number, or is below 1 or above 20, it falls back to rank 1. It then reads Kiso<rank, two digits>TankaKijyunTable through CallByName rather than a twenty-way Select. Next it finds the matching entry in ViewModel_Tanka's _lstTankaName by TankaKijyunTable and returns that entry's TankaSyuruiNo. An empty table name, or no match, gives 0. Building a new ViewModel_Tanka on every call may cost something and is worth checking.

Tests should cover:
- an unparseable rank and rank 21, which both use rank 1
- an empty table, which gives 0
- a table that is not in the list, which gives 0
- a matching table, which returns its kind